The managed wrapper for the circuit calculation class is hard to read. Most methods copy every native pointer into a throwaway local, then pass those locals on. They also cast values to their own type, compare booleans by casting them through byte and int, and check pointers against null by converting them to IntPtr. Related wrappers in the same namespace are being tidied the same way. I want these methods to read as plain, direct calls while behaving exactly as before. The same true/false results, the same null returns, the same "Key not found!" exception, and the same cleanup on disposal must hold.

Today each wrapper method in this class fetches its native pointers up front. IsSubPanel stores the calculator, child and parent pointers in locals, calls AECBElecMgdAecbCalcAllCircuitsIsSubPanel, and returns `flag > (byte) 0`. GetDemandLoad stores two pointers. It returns `(CircuitDataValue) null` when the native result is null, and otherwise wraps it via `new IntPtr((void*) demandLoad)`. Both GetPanelProperties overloads test the native byte result with `(int) ... == (int) (byte) 0` and throw "Key not found!" when it is zero. DeleteUnmanagedObject checks `(IntPtr) impObj != IntPtr.Zero` before calling the dtor and then calls `delete((void*) impObj, 624UL)`. None of these casts or temporaries carry meaning. They are noise that hides what each call does.

My plan is to inline the GetImpObj() calls as arguments and drop the redundant casts. Comparing a byte with 0 promotes both sides to int, so `flag > 0` and `== 0` mean the same as the cast-heavy forms. A typed pointer compares directly to null, and it converts implicitly to void* for the IntPtr constructor and for delete. The null return of a reference-type method needs no cast. I keep the explicit `!= null` pointer check in DeleteUnmanagedObject rather than folding it away, because the dtor must not run on a null pointer. I keep the size argument 624UL as it is. Each method still calls GC.KeepAlive(this) after the native call, so the object stays reachable across the call.

There are two subtle points. First, the evaluation order changes in IsSubPanel. The old code fetched the child pointer before the parent pointer, while the inlined form evaluates this, parent, then child, left to right. The argument positions passed to native code are unchanged, since parent still goes second and child third. The order only matters if GetImpObj has side effects or throws. With a null argument it now throws a NullReferenceException from the parent access before the child one, but the caller sees the same exception type. Second, the Panel overload of GetPanelProperties currently calls this.GetImpObj() into a local that is never used. Dropping it is only neutral if GetImpObj is a plain accessor. It probably just returns the stored pointer, but I still need to check that it does no validation, such as a disposed-object check, that callers might rely on.

I'm not introducing helper methods or a shared base routine for the pattern. The sibling wrappers in the namespace are getting the same treatment: the slot table, panel properties, circuit data value and record, and the panel boolean properties. Keeping each method as one direct call matches that and keeps the changes mechanical. Those files need the same kind of edits, such as replacing the `int num` boolean ladders with a direct return and dropping the IntPtr.Zero casts. I want them consistent, so a later reader doesn't find two styles side by side.

Edge cases to preserve are a null demand load, which still returns null without wrapping, and a zero result from either GetPanelProperties overload, which still throws before KeepAlive. In that path the new PanelProperties instance is left for its own finalization, as before. DeleteUnmanagedObject on an already-cleared pointer must still skip the native dtor and delete.

A test should pin down a few things. IsSubPanel should return true for a direct and an indirect child and false for unrelated panels, which proves the parent and child arguments are not swapped. GetDemandLoad should return null for a panel with no load and a non-null value otherwise. Both GetPanelProperties overloads should throw "Key not found!" for an unknown panel and return populated properties for a known one. Disposing the wrapper twice must not call the native destructor a second time.